The photo tagging window has several rough edges. Clicking the photo-range label in the status bar moves the page counter but never shows the next page. On the last page it can push the counter past the end. Choosing the separator row under the suggested names can tag a face with that row's text. A suggestion confirmed with OK or Enter keeps its '?' prefix. Tagging a face again with the name it already has is not treated as a no-op. Photo files and helper processes stay open longer than needed. Paging, tagging and renaming need to behave predictably.

The status label handler, toolStripStatusLabel1_Click, only adds PhotoWindowSize to index and returns early with an "out of index" log when that overshoots. It never refreshes the view. It also advances index before that check, so a click on the last page leaves index past the end. I want the click to behave like Next. It should return at once unless curViewState is DisplayPhotos and index + PhotoWindowSize is below PhotoList.Count. Otherwise it advances, then calls UpdatePhotoView and StartFaceDetectionProc. That mirrors what the Next button probably does, which I still need to check. The guard on curViewState keeps a click during a page load from starting a second load over the first. The old out-of-index check stays, though it will rarely fire now.

The names combo puts a '?' before suggested names and follows them with a separator row. That row starts with '{'. The comment claims the '?' is stripped before tagging, but only one path does it. One handler strips the '?' but happily tags the separator text. The other takes SelectedItem verbatim, so an OK on "?bob" tags "?bob". TagFromText reads comboBoxNames.Text as-is, and the Enter key check only excludes rows starting with '['. I'll make every path trim the leading '?' and return without tagging when the item starts with '{'. I'll also keep Enter from firing on a '{' row. I'm choosing a character check over an index comparison against the suggestion count. The separator's position varies with how many names were recognized, while its leading character does not. The comment needs rewording to say every tagging path strips the '?' and ignores the separator.

TagPerson returns early only on an empty tag. Retagging a face with its current name probably repeats the whole file-name and keyword work for no reason. I'll also return when FaceTags[faceIndex] already equals the tag, so one face keeps one tag.

SelectPhotoInvoke reads the selectedPhoto field, but the loop that queues it with BeginInvoke keeps reassigning that field. By the time the UI thread runs the delegate, the value may belong to a later iteration. Passing the index as an argument through an Action<int> captures the right value at queue time. The method gains a parameter with the same name, so its body keeps working unchanged.

Several resources are held too long. The face thumbnail Bitmap is built straight from face.filename and handed to the image list. GDI+ keeps that file locked, which probably interferes with renaming a photo when it is tagged. Copying it into a new Bitmap and disposing the original releases the file. The PictureBox images are replaced or nulled without disposing the old ones, so I'll dispose them first, checking for null. Both keyword-writing helpers wait for their process but never close it, so they'll call Close after WaitForExit.

Tests should pin down the visible outcomes. After loading a folder and clicking the label, the status should read "photos: 5 - 7 of 7" with that page's faces listed. A second click on the last page must leave index at 5. Selecting the '{' separator row, committing and pressing OK should leave the face text as "Who is this?" with the panel still visible. Choosing "?anna" should tag "anna" and produce img.anna.jpg. Highlighting "?bob" and pressing OK should ask the retag warning and then show "bob". The file should become img.bob.jpg and img.anna.jpg should be gone.